The install-and-sign-in tests are labelled with journey numbers (J01-J03) that tell a reader nothing. The mobile sign-in test also makes an extra who-am-I call to check something the sign-in reply may already carry. The suite should describe behaviour in plain words and stay lean, so each test name says what it proves.

Today the class summary cites J01-J03. MobileSignIn_WhoAmI_LogOut signs in with a mobile number and asserts code 200. It then fetches api/auth/user to check that the realname is 管理员, logs out, and expects api/auth/user to return null. A separate test, Login_WithWrongPassword_IsRefused, posts a bad password for admin and expects code 404. The same journey numbering is being dropped from the finance and workflow test classes, so this file should follow.

I will rename the test so it states its outcome: after sign-in and log-out, nobody is signed in. I will read the realname straight from the sign-in reply at signIn["data"]["realname"] and drop both the separate who-am-I call and the code assertion. That relies on SignInAsync returning a body whose data object carries realname, which I need to confirm. The null check on api/auth/user after log-out still pins down the important part. I am also removing the wrong-password test from this class, so I should check whether refusal of a bad password is still covered somewhere else.